The background-image tiling code in the layout step reads each layer's repeat settings and its round-to-whole-tiles flag through members with unclear names (n2FEF, n2FD3, n2FD6). The code is hard to follow and review: it is not obvious which value is the horizontal repeat, which is the vertical one, and which is the round flag. I want this code to read the layer's repeat per axis and its round flag through the layer's meaningfully named members, with a short note on what those values mean. Rendering must stay exactly as it is: rounding, no-repeat drawing and tiled fills.

Right now the loop over background layers checks item.n2FEF together with item.n2FD3 == FillMode2.Round to shrink the tile width, so that a whole number of tiles covers the area. It does the same with n2FD6 for the height. Later it draws the image directly when both n2FD3 and n2FD6 are NoRepeat, or when both are zero. Otherwise it passes each value to FitEdge for the left and top edges before it builds the pattern. Nothing is wrong with that logic. The problem is that the names say nothing, so anyone checking the round or repeat behaviour has to guess which member means what.

The layer item probably already exposes this data under readable names. Proportional is the size's round flag. HorizontalAlignment and VerticalAlignment carry the style parser's background-repeat keyword per axis, which the comment I plan to add lists as 1 no-repeat, 2 repeat and 3 space. I'll read those and cast them to FillMode2 at each use. I could add new FillMode2-typed wrapper properties on the item, but that spreads the change into another type. It would also hide that the "alignment" members are really repeat keywords. An explicit cast plus a comment keeps the change to this file and makes the reinterpretation visible. The "Alignment" naming is a bit misleading, and the comment is there so the next reader isn't misled.

The main risk is numeric agreement. The cast only works if the keyword values stored in HorizontalAlignment and VerticalAlignment line up with the FillMode2 members, including Round, which the comment doesn't cover. I still need to check the enum and the parser to confirm that. The zero check must also keep its meaning: 0 is the "nothing set" case that falls through to a plain draw. Both axes must still be evaluated independently, so a layer set to no-repeat on one axis and repeat on the other still takes the FitEdge path.

A test should pin the observable behaviour. With the round flag set and Round on the horizontal axis, an area of 100 with a tile width of 30 gives a width of 25, and an exact fit stays unchanged. The same rounding applies vertically. No-repeat on both axes, or zero on both, draws the sub-image once. Any other combination goes through the tiled pattern. Without the round flag, Round does not resize the tile.